The hourly update check runs on a thread-pool thread, because the timer raises Elapsed there. Any update message, including a mandatory one, then appears off the UI thread, which has no message loop. Periodic checks should run on the UI thread, like the first check at startup.

AtualizarVersao calls AutoUpdater.Start, sets Mandatory, and arms a System.Timers.Timer with AutoReset off and an interval of one hour. VerificarAtualizacao then re-arms it. With no SynchronizingObject, Elapsed fires on a pool thread, so the check and any dialog it raises run off the UI thread. I will create a Control inside AtualizarVersao and call CreateControl so it has a handle bound to the calling thread. Then I set it as the timer's SynchronizingObject, and the timer marshals Elapsed through it. Sending the check through SynchronizationContext or a form would need something to hold onto; an ISynchronizeInvoke on the timer needs nothing more. This only holds if AtualizarVersao runs on the thread that runs the message loop. I still need to check that the application context calls it from there.

The tests need a thread with a message loop. I will start an STA thread running Application.Run and build CustomApplicationContext on it through Invoke for each test. A test should record the thread that handles Elapsed and assert that it is the loop thread. It should also check that the timer re-arms and that the feed is requested again.